The upgrade cell's description and progress-bar code carries explicit float casts that the compiler already performs. This clutters two short expressions and makes them harder to read. I want them tidied as part of a wider cleanup of noise in the UI and ad code. The bonus text, such as 0.5 × level 3 showing 1.5, and the bar's fill amount must come out exactly as they do today.

Today the description appends HouseUpgradeMultiplier times Mathf.Clamp of the level, with UpgradeLevel and MaxLevelUpgrade each cast to float. The fill amount casts both operands of the division. Both fields are probably integers. Because the lower bound is the literal 0f, overload resolution already picks the float Clamp, and the other two arguments widen implicitly, so those casts do nothing.

In the division, only one operand needs a cast for the result to be floating point. I keep the cast on UpgradeLevel and drop it from MaxLevelUpgrade. I must not remove both, or integer division would truncate the fill to 0 or 1. Likewise, 0f must stay a float literal. Changing it to 0 would switch Clamp to its integer overload, which still yields the same whole-number values here, but I'd rather keep the float form the code already uses.

A test should pin the appended bonus text for a few levels, including ones below 0 and above MaxLevelUpgrade so clamping shows. It should also check that fillAmount is fractional partway through, for example level 1 of 4 gives 0.25.